The login-chain replay test, which drives the title windows through to the lobby, does not cover a realistic lord. The lord owns no creature, the shop server address is not the test server's, and the scheduler and event poster the game scene needs are not there. The chain therefore never exercises creature info or shop calls. The test should run with a lord who owns one hero backed by real creature and skill rows. It must also leave no shared state behind, including manager singletons, the owned-creature inventory and the shop URL, so that other tests in the session are not affected.

Today HandEmptyTables walks every ScriptableObject type in the game assembly. It keeps only those that expose LoadDataCache, have a private static _instance field and end in "Manager". For each of these it hands an empty "<name>_cn" bundle, except for StringTableManager, and it nulls _instance, StringTableManager's included. Dispose only turns premiumAccount off. So after the login test every table manager still holds its empty load, and the next test inherits that. Managers whose singleton field has another name, or that lack LoadDataCache, are never reset at all.

To give the lord a real hero I add a GameServer.Creature with a fresh Idx from server.Packets.Accounts.NextIdx() and code "1". I hand creaturedata_cn and learnskilltable_cn with one row each before the empty sweep, so those two managers load real rows rather than nothing. I rely on the first bundle handed for a name winning over the later empty one, and that still needs a look. OnGetMyCreatureInfo keeps its answer under a hidden key before it adds the lord's creatures, so I put the matching InventoryCreatureData into InventoryCreatureManager myself, as the client would add it. The shop calls must reach the fake server, so I point NetworkDefine.urlShopServer at server.Url. I also create GameScheduler and EventPostGenerator GameObjects, because the scene JSON the host loads leaves them out.

Everything I change has to be put back. I capture the original urlShopServer in a field at construction and restore it in Dispose. InventoryCreatureManager is cleared both in ClearManagers and in Dispose, so a hero from this test never shows up elsewhere. For the managers I want the same sweep to run in Dispose without handing bundles. HandEmptyTables therefore takes a flag that says whether to hand the empty tables or only reset the singletons. That is simpler than keeping a separate list of managers to reset.

The reset itself should not depend on the field being called _instance or on LoadDataCache existing. I drop those filters and null every non-public static field whose type is the manager's own type, which catches differently named singletons. StringTableManager I now skip outright. The session's string table should survive this test instead of being dropped and reloaded. The filter still requires a ScriptableObject subclass whose name ends in "Manager", so unrelated statics stay untouched. A manager with two fields of its own type simply has both nulled, which is harmless.

The test should pin down that with this hero, real creature and skill rows, and the shop URL on the test server, the chain still fills the lord and opens the lobby as before. Running it beside other tests in the same session should show no leaked creatures, shop URL or loaded tables.